When a transform animation finishes, the target sometimes stops a hair short of its destination instead of landing exactly on it. The rotation and colour animations behave the same way. Once an animation counts as ended, its last frame should put the target exactly at the final value.

Tick computes progress as (Time.time - mStartTime) / duration, clamped to 1. IsEnded separately checks Time.time >= mStartTime + duration. The comment there claims this makes the last Tick always see t equal to 1, but that isn't true in floats. The sum mStartTime + duration can round so the end test passes, while the subtraction-then-division in Tick still gives something just under 1. The animation is then reported ended with the target slightly off. RotateAnim and ColorAnim compute p the same way and have the same gap.

Rather than rework the end test, I'll make Tick take progress as exactly 1 whenever IsEnded is true. The two checks then can't disagree. This also covers the earlier branch where IsEnded returns true, and probably a zero duration, where the division would otherwise give a non-finite value. I'll rewrite the misleading comment and apply the same change in RotateAnim and ColorAnim. A test should choose a start time and duration where the rounding bites, and assert that the final Tick leaves the target exactly at its destination.